When the labour share is entered, or the labour time is recalculated from the share or the machine time, the share box and the stored share can jump to a different value, truncated or replaced by 100. The share should stay exactly as given, with only the times updated.

Right now, when the labour time changes, this handler recomputes the share from the times. It truncates the result to an int, replaces anything over 999 with 100, and writes that into tbFaktorLohn and zeitObjekt.FaktorLohnTS whenever it differs from the box. The trouble is that the handler also fires when the labour time was itself derived from the share or the machine time. In that case the share gets recomputed from its own result and overwritten. Worse, the finally block always resets textChanged to false, so the caller's guard is cleared partway through its work.

The caller already raises textChanged in those paths, so I read the flag on entry to tell which path I am on. When it is set, I skip updating the share and let the rest of the method run as before. The comment describes that as writing only the times back, but I still need to check the lines between the two spots to confirm it. In finally I restore the flag to its value on entry rather than forcing it to false. A direct edit of the labour time comes in with the flag clear, so it must still recompute and write the share. A test should enter a share and check that tbFaktorLohn.Value and FaktorLohnTS stay unchanged and textChanged is still true afterwards. It should also check that typing a labour time still updates the share.